The year dropdown in the date control shows the wrong range after the calendar is switched when no start year was ever set. The first fill stores its calendar default, so switching from Gregorian to Persian, or back, keeps listing years from the old calendar. Unset start years should always list the current calendar's default, while an explicitly set start year stays put across switches.

Right now Fillyear treats iYearStart == 0 as "unset" and then overwrites iYearStart with 0x56d for Persian or 0x7dc for Gregorian. After that first fill the field is non-zero, so any later call, for example after a calendar switch, takes the "already set" path and lists from the previous calendar's default. The comment on iYearStart even describes this replace-while-zero behaviour. The cause is writing a derived default back into the field that is meant to record the user's choice.

I'll compute the start in a local yearStart: copy iYearStart, substitute the calendar default when it is 0, and run the loop from yearStart to yearStart + iYearNumber. The field is never written here, so 0 keeps meaning "use the default". Resetting the field on calendar switch instead would also wipe a start the user really set. I'll update the comments on the field and in Fillyear, and make the same fix in the sibling controls that share this Fillyear logic. A test should fill with start 0 in one calendar, switch, and expect the other calendar's default first after the wildcard. It should also check that a non-zero start survives a switch.